For product "97.98", the dashboard's "sync without activities" warning fires wrongly. It shows when the account has activities that are all visible, and stays silent when every activity is Hidden. Separately, a failed hub serial-info request leaves the busy indicator up, so the UI looks stuck.

The check on GlobalState.Account.Activities is meant to warn when there are no activities or when every activity is Hidden, and the comment already says the two cases differ only in popup text and header. The code instead tests whether zero activities have State == ActivityState.Hidden. That is backwards: an account with all-visible activities triggers ShowWarningForSyncWithoutActivities, and an all-hidden account doesn't. The fix is to count activities whose state is not Hidden and warn when that count is zero. I'll also correct the comment so it says "every activity is Hidden". An empty list still warns through the first clause. Tests should cover three cases: empty list, all Hidden, and a mix with at least one visible activity, which must not warn.

In hbusCommunicator_OnGetHubSerialInfoCompleted, the error branch logs the error code but never clears the busy overlay. I'll call UIStateHelper.HideBusy through SmartDispatcher.BeginInvoke so it runs on the UI thread, since the callback probably arrives on another thread.